Clicking any door in the scene can trigger the wrong door. In the Hello Grandpa door script, a left click while within reach of this door opens it, closes it, or plays the exit-door hesitation line whenever the mouse ray hits any collider tagged "Door". It does not matter which door was actually clicked. With several doors close together, one click can swing a neighbouring door or make the player hesitate at an exit they never clicked. Each door should react only when the player clicks that door itself.

Right now the script computes a ray from the mouse position and, on Fire1 with distance under 2, accepts the raycast hit if the hit collider's object carries the "Door" tag. The same tag test guards all three interactions: opening a non-exit door, which hides helloGrandpaOBJ and plays "DoorOpenInv"; the exit-door branch, which shows the "I didn't wanna go out that night" subtitle; and closing an opened door with "DoorCloseInv". The distance check is measured from this door's transform, so it only tells me the player is near this door. The tag check says nothing about which door was clicked. A comment above the open branch already admits this. Any nearby door's script with a clicked Door-tagged collider fires, so neighbours open and close together.

The fix is to compare the hit collider's gameObject with this script's own gameObject instead of checking the tag, in all three places. I'll drop the comment along with the behaviour it described. The motel Door script has the same tag check in its close path, so I'm making the same identity comparison there. I'm also guarding its distance calculation behind a null check on player.

One edge case worries me. If a door's collider lives on a child object rather than on the object holding this script, the identity check will never match and that door becomes unclickable. Those door prefabs probably need a look to confirm where their colliders sit.

A test should place two doors within reach, click one, and assert that only it animates and changes its opened state. It should repeat this for closing and for the exit-door subtitle branch.